A frontend spec that sets no valid options crashes when asked for its usage text or its string form. Both getUserDescription and ToString throw a NullReferenceException in that case. A null options map is meant to say that the frontend accepts any option, so these specs should describe themselves rather than fail. The user description should say that the frontend accepts any option. The string form should list no options. Anyone printing help for such a frontend currently gets an exception instead of text.

Right now getUserDescription appends the name and description, then calls _validOptions.size() to decide whether to list options. ToString iterates _validOptions.entrySet() with no check at all. When a subclass never assigns _validOptions, both methods dereference null. The doc comments even say so: one warns of the NullReferenceException, and the other says it "expects _validOptions to be set". The meaning we want is that null stands for "any option accepted", and that is different from an empty map. For an empty map, getUserDescription prints just the name line, because the size() > 0 branch is skipped.

I could default _validOptions to an empty HashMap in the constructor. But that would erase the difference between "any option" and "no options", and subclasses that assign the field would hide it anyway. So I'll handle null where it is read. In getUserDescription, a null check comes before the size test and appends "\nThe frontend accepts any option". The existing listing branch becomes an else-if, so a non-empty map behaves exactly as before. In ToString, I iterate over an empty HashMap when the field is null, so "validOptions = " ends with nothing after it. Both doc comments need rewriting to describe the new meaning. Other readers of _validOptions elsewhere probably deserve a look too, but I'm leaving those alone here.

A test should subclass FrontendSpec, set only _name and _description, and assert the exact text of getUserDescription: "any : Takes any option\nThe frontend accepts any option".